The transaction methods BeginTransactionAsync and SaveTransactionPointAsync return an unnamed (bool, string) tuple. Callers must read Item1 and Item2 and guess which is which. The elements should carry meaningful names, success and the save point, so callers can write code that reads clearly and can keep the save point for rollbacks.

At present the SQLite accessor overrides BeginTransactionAsync and SaveTransactionPointAsync as Task<(bool, string)>, and the data accessor and repository interfaces declare the same unnamed tuple. Callers have to use Item1 and Item2, which says nothing about which value is the save point that RollBackTransactionAsync(string transactionSavePoint) expects. I'll name the elements success and transactionSavePoint. That matches the parameter name RollBackTransactionAsync already uses, so the value a caller holds and the argument it passes share one name.

Tuple element names are not part of the runtime signature, so overrides still bind without them. Even so, I'll put the same names on the interfaces, the SQLite overrides and probably the other implementations, so that names don't differ between layers and trigger compiler errors. The local result variables can stay unnamed because tuples convert implicitly. A test should read .success from BeginTransactionAsync: true on the first call, false on a nested call.